Two problems in the Systax tax calculation for NF-e items. First, the quantity sent to the engine is rounded to two decimals, so fractional quantities such as 1.005 lose precision and the calculated taxes drift from the real item. The quantity should go out with its full precision and still use a dot separator. Second, when an item is recalculated and its ICMS situation changes, ST, deferral and relief values from the previous calculation stay on the product. Stale values like these can end up on the invoice. Each recalculation should start from a clean slate for those values.

Today, when the item request is built, every monetary field is formatted with InvariantCulture and the "0.00" pattern. That part is right, because the engine needs a dot separator whatever the server locale is. The problem is that qTrib is formatted the same way, so nfProd.qcom is rounded to two places. The existing comment even says this openly: 1.005 becomes "1.01" or "1.00". Quantities commonly carry more than two decimals, for weight or volume units for example, so this rounding feeds the engine a different quantity than the invoice has.

The fix for quantity is to keep InvariantCulture but drop the fixed pattern, calling ToString with only the culture. Then 1.005 is sent as "1.005" and a null still becomes 0, which serializes as "0" rather than "0.00". That should be acceptable for a quantity, though I want to check that the engine accepts an integer-looking value. I could pick a wider fixed pattern such as "0.0000", but that just moves the truncation point. The default format preserves whatever precision qcom actually holds. The monetary fields stay at "0.00", and I'll narrow the comment so it describes only those.

The second issue is in how the response is applied. Each ICMS branch, starting with ICMS00, writes only the fields of its own group, and everything else on nfProd keeps its old value. If an item was previously calculated as an ST group and is now returned as ICMS00, icmsstvalor, icmsstvalorbasecalculo, the FCP-ST amounts, the retained values, the deferral percentages and the desoneração fields all keep the numbers from the old run. The cleanest answer is to reset them once, inside the block guarded by ICMS != null and before any branch runs. Then each branch fills in only what applies. The alternative is to clear the other groups' fields inside every branch, which would spread the same list across many branches and invite omissions. Resetting inside the guard also matters: if the response has no ICMS at all, nothing is touched.

For the reset values I use 0 for the numeric amounts and rates, and null for the modality and motive codes: icmsstmodalidade, icmsStMotivoDesoneracao and icmsMotivoDesoneracao. Zero would be a real code for those, while null means the code is absent, which matches how int.Parse results are stored as nullable. I'm deliberately not resetting the base fields, CST, base and rate. Every branch sets those itself, so I'll leave them out of the reset, and the updated comment will say which fields are cleared and which are not. I still need to check that every branch which uses ST, deferral or relief assigns all the fields it needs, since anything a branch forgets will now read as zero instead of a stale value.

Tests should pin down three things. A qcom of 1.005 produces "1.005" under a pt-BR culture. A monetary value such as 1234.5 still produces "1234.50". And recalculating an item first with an ST response, then with an ICMS00 response, leaves the ST, FCP-ST, retained, deferral and relief fields at zero and the motive codes at null.